When pushing the screen out to a device, the connected handler never clears the pending push error or releases whoever is waiting on that push. The push stays stuck until timeout. Other parts of the app also need to know when a device finishes connecting.

In the connected handler, the push-out branch looks up `pushErrorPairs` and `pushPairs` by `connectId`. The waiting side probably registers those entries under the device id, because `GetConnectDeviceInfo(deviceId)` is what decides whether the path is a push. If so, the lookups never match, so the error is never reset to `PushError.NoError` and `Release()` is never called. I'll switch both lookups to `deviceId`. I'm not adding a fallback on `connectId`, since a second key would only hide the mismatch. I still need to check that the code adding entries to these dictionaries really uses the device id.

Separately, I'll raise `DelegateHelper.OnDeviceConnected` right after `ConnectedId` is set, before the push/non-push split, so listeners hear about both kinds of connection. Its declaration probably lives in another file and needs adding there, and it should be null-safe so it's fine with no subscribers. A test should connect a push-out device whose waiter is keyed by device id and check that the waiter is released and the error is cleared.